Listing branches loses every branch that isn't checked out, so only the current branch comes back. The listing should return all local and remote branches, with only the checked-out one marked current. Branch pickers and the branch mount depend on the complete list.

The loop in GitService splits each refs line on tabs and expects three fields: the ref name, the tip, and the HEAD mark. It skips any line with fewer than three parts. The mark is "*" for the checked-out branch and blank for every other branch. Because the lines are trimmed, that blank mark and its tab probably disappear. Those lines then split into only two parts and get skipped, so non-current branches never make it into the result.

I'll lower the minimum to two parts and treat a missing third field as not current. Guarding parts[2] with a length check is the simplest fix. The alternative is to stop trimming, but trimming probably also runs elsewhere and that would be a wider change. The "/HEAD" symbolic-ref skip stays as it is. A test should build a repo with main and a second branch, then check that both are listed and only main has IsCurrent set.